When a call is refused, for example adding a reseller that already exists, its action log row should still record the refusal's exception. Today the test suite never checks this. A test should prove that the refused call's row carries the exception, so audit data stays reliable.

The existing test checks that a successful call adds one action log row, by comparing totalCount before and after. It also checks that a duplicate site add is refused with OrgAlreadyExistsException. Nothing confirms that a refused call leaves a row recording why it failed. As the comment I plan to add notes, the engine writes that row on its log thread, so it probably lands some time after the refusal reaches the client. An immediate count check could therefore race.

I'll build a SearchObject that matches Description ending in ";ps.test" and Exception containing ResellerAlreadyExistsException, and take the count first. Then I call AddReseller for the existing "ps.test" and assert the refusal text. After that I poll GetActionLogList, at most 50 times with 200 ms sleeps, until the count moves, and assert it is exactly one higher. Counting, rather than requiring zero beforehand, keeps the check valid across reruns against the same data. Asserting count + 1 also catches duplicate rows.